The rotation animation code writes `base.transform` everywhere instead of the plain `transform` property used in ordinary Unity scripts. This makes it noisier to read and maintain. The wanted outcome is idiomatic code whose spin behaviour, speed and axis handling stay exactly as they are now.

RotationAnimation switches on an AxisnType value. For x it calls Rotate with animationSpeed on the first axis. For y and z it rebuilds eulerAngles, adding animationSpeed to the matching component. Every one of these accesses is qualified with `base.`. That qualifier changes nothing, because the class does not define its own `transform`, so `transform` already resolves to the inherited Component property. The fix is simply to drop `base.` and leave every expression, argument order and case branch untouched. I am deliberately not touching the frame-rate dependence the comment describes, or the mixed use of Rotate versus eulerAngles, since that would change behaviour.

I still need to check that no member named `transform` is declared in this class, which would shadow the inherited one and alter the meaning. Other scripts probably get the same treatment. A test, if any, should only confirm that rotation per frame on each axis is the same as before.